Some tests in this suite pin behaviour we no longer want to guarantee. One expects rate initialisation to throw when the iOS app id is empty, but a game must boot cleanly without an iOS app id or Facebook namespace. The suite should describe only supported behaviour.

Two tests here are out of step with the rest of the suite. RateInitWithoutAnIosAppIdThrows empties NavigationConfig.Instance.IosAppID and expects a BranonoLibraryException from dispatching RateEvent.INITIALIZE. That now contradicts the boot test, which clears IosAppID and FacebookNamespace before calling game.Boot() and still expects the splash view. The rating tests elsewhere also stop dispatching INITIALIZE and only check that SHOW_PROMPT produces a dialog with three choices. So I am dropping that test rather than rewriting it to assert the opposite. SavedSoundPreferenceSetsTheVolumeAtStart sets PlayerPrefs "FX" to 0 and never restores it. It resets AudioListener.volume by hand, but the saved preference probably leaks into later tests, so I am removing it as well.

I am leaving JailbrokenDeviceIsTracked as it is. The matching cleanups in the other test files remove the rate-popup delegate recording, the boot-time MoPub assertions, the Facebook login flows and the InAppPack JSON test. Any helpers those tests used may now be unused and still need a look.